In the report designer, a band loaded from a report without a name stays unnamed. Anything that refers to that band by name, such as the bands of a cross-band control, then fails to copy correctly. Any unnamed component should get the host's next free name, not only new ones.

Today InitializeXRObjectIfNeeded enables design mode on the XRObject and then calls AssignName with the DesignerHost. It does this only when Report.Factory.IsNew reports the object as new and its Site.Name is empty. That handles controls a toolbox tool creates. A band loaded from an existing report can also have no name, and because it is not new it is skipped. References to it are copied by name, so a cross-band control that points at such a band probably loses or mis-resolves that reference when it is copied.

I could add a separate path for loaded bands, but the real condition is just "the site has no name," whatever the origin. So I drop the IsNew check and keep the empty-name test. Objects that already have a name are still left alone. A test should load a report with an unnamed band spanned by a cross-band control, check that the band gets a unique name, and check that copying keeps the band references.